Tests and callers need to know where a company's database file lives, for example to find the Backups folder beside it, so a store should expose its file path as `store.Path`. Creating a company must still make the missing parent folder first, and the project must keep compiling.

Store.Create hashes the password first, so a hashing failure leaves no file behind. It then calls Directory.CreateDirectory on Path.GetDirectoryName(Path.GetFullPath(path)), and only after that opens the file with new Store(path, true). Inside the Store class, a bare `Path` resolves to the class's own members before the System.IO type. Once Store has a string property named Path, that call binds to the property instead of the file-system helper. A string has no GetDirectoryName, and the call sits in a static method, so the build breaks. I don't want to rename the property, because the tests already read store.Path to find the Backups folder. So I fully qualify the helper as System.IO.Path at this call site.

Other `Path.` uses inside the Store partials probably need the same treatment, and I should search for them. The parameter named path is lowercase, so it does not clash. The existing behaviour stays the same: a bare file name still lands in the current directory through GetFullPath. A test should create a company inside a fresh nested folder and check two things: the file exists, and Directory.GetFiles on the Backups folder next to store.Path works after a deletion.